The model classes in the DecMod namespace declare PropertyChanged with hand-written add/remove accessors that lock on the instance through MethodImplOptions.Synchronized. Each also keeps its own backing delegate field. This is noisy boilerplate that is repeated in every class, and it takes a lock on the object for no real benefit. The wanted outcome is the plain, idiomatic event declaration. Subscribing, unsubscribing and raising must keep working exactly as they do now.

Right now each class keeps a private propertyChanged delegate. The PropertyChanged event has explicit add and remove accessors, and those accessors call Delegate.Combine and Delegate.Remove under MethodImplOptions.Synchronized. RaisePropertyChanged copies the private field into a local, checks it for null, and invokes it. A field-like event declaration gives the same behaviour. The compiler generates the backing field and accessors that update it atomically, and it uses no lock on `this`. Locking on the instance is generally discouraged, so dropping it is worthwhile on its own. I could keep the explicit accessors and only remove the attribute, but that keeps all the boilerplate for nothing.

Once the private field is gone, RaisePropertyChanged has to read this.PropertyChanged instead. Inside the declaring class, a field-like event can be read as its delegate. I keep the copy into a local before the null check, so the invocation stays race-free. The same edit applies to every class in the namespace that uses this pattern, including the nested data classes in other files. A test should subscribe a handler, set a property, and assert the handler receives the right property name. It should also unsubscribe the handler and assert it is no longer called.